The live lock screen looks wrong on some phones. Users with metric or non-English settings get a metric layout filled with English, imperial weather data. Phones on 9.0 or 10.0 get the bundled background instead of the weather photo that 8.10 already shows. The logo and alert icon sometimes fail to appear on the rendered image. The lock screen should show data in the user's language and units, use the photo on 8.10 and every later version, and always draw its overlay images. The HTTP clients the agent creates should also be released after use.

Update builds a BackgroundWeatherDataService and calls GetWeatherData with no other setup. As the current comment says, the data then comes back in "en-us" with imperial values, even when the layout built later is metric. The fix is to pass the user's settings into the service before the call: the language from _settings.Language.IsoCode, and a metric flag set when _settings.UnitType equals UnitsType.Metric. I still need to check that the service offers a way to set these (SetLanguageCode and SetUnitsFlag) and that GetWeatherData uses them in its request.

The OS check tests Major >= 8 && Minor >= 10 on its own. That accepts 8.10, but 9.0 and 10.0 fail on the minor part and drop to the bundled assets. The same faulty condition also guards the accent header band. I could patch it as Major > 8 || (Major == 8 && Minor >= 10), but comparing the whole Version against new Version(8, 10) says the same thing more plainly. It also follows Version's own ordering, so I use that form in both places. Versions below 8.10 still take the asset path.

The logo and warning images are built with new BitmapImage(uri). That is probably leaving the phone's default delayed creation in effect, so the bitmap may not be decoded when the tree is rendered into the WriteableBitmap. Setting CreateOptions to BitmapCreateOptions.None before UriSource asks for the image to be created right away. The HttpClient used for the photo download becomes a using declaration. The same change applies in the weather data service and in the photo lock screen builder. That builder also needs the display name escaped with Uri.EscapeDataString, so a name holding a slash, '?' or '#' stays in one path segment.

Tests should pin down that a home name like "New York #2" still produces the lock screen image, and that the tile URL ends with "/349727/US/NY/New%20York%20%232/True". Existing expectations that contain "New York" change to "New%20York". It is also worth checking that the agent's location lookups, run under a French culture, write their coordinates in invariant form.